The custom marshaler classes in Autodesk.Max.Wrappers write the framework type names `String` and `Object` in their method signatures, while the rest of the code base uses the C# keyword aliases. The signatures should use `string` and `object` consistently across all these marshalers. This keeps the style uniform and quiets style analyzers, with no change in behavior.

In CustomMarshalerMAXNamedSetArray, `GetInstance` takes a `String`, `MarshalManagedToNative` and `CleanUpManagedData` take an `Object`, and `MarshalNativeToManaged` returns an `Object`. These are the same types as `string` and `object`, so switching to the keyword aliases changes nothing for the compiler or at run time. The `ICustomMarshaler` contract and the static `GetInstance(string)` lookup that the runtime performs by reflection still match. The method bodies stay the same: the lazy singleton, the null and `IntPtr.Zero` checks, the native data size of 8, and the empty `CleanUpManagedData`.

The same pattern repeats in every generated marshaler: MAXNode, MAXMtlBase, MAXNamedSetClass, MAXNamedSet, MAXNodeChildrenArray, MAXMultiMaterialClass, and ColorPacker, which has `virtual` members and a `pstrCookie` parameter. I'm editing them all together so none of them drifts from the others. If these files come from a template, that template probably needs the same edit, and I still need to check for it. No new test is needed. The key check is that the build succeeds and that the existing interop paths still resolve each marshaler through `GetInstance` as before.